Configuration rows and the sensor group currently behave the same on every device type. Config entries should only be applied when the connected device is of the supported type. The sensor group should follow the network setting only on supported devices (including Tales mux) and stay hidden otherwise. The device-type helpers are not part of this program, so the standard build must keep working exactly as it does today.

Right now ApplyConfigEntry applies any row with exactly 20 fields: it matches the key against field 15 and posts field 1 through PostToDispatcher, with no device check. In the load path, once nw is confirmed as a defined SYLELIA.BASIS.NW value, SensorGroupBox is collapsed for EXISTET and visible for anything else. I want both places to depend on the device type. Config rows should only apply when Functions.CheckType() holds. The sensor logic should run only when Functions.CheckTalesMux() or CheckType() holds, with the group set to Hidden otherwise. I pick Hidden over Collapsed so the layout keeps its space.

Functions belongs to another program and is not available here. So I wrap both checks in a conditional-compilation block, the same way the other project-specific pieces are handled. I prefer that to a stub class, because a stub would invent an answer for the device type. In the default build both methods must compile and act exactly as they do now. When nw is not a defined enum value, visibility stays untouched either way. A test should pin the unchanged default behaviour. With the symbol defined, it should check that an unsupported device skips config rows and gets a Hidden sensor group.